The view models compare the user's type ID against bare numbers such as 10 and 2. This makes it hard to tell which kind of user gets which label or screen. Replace these numbers with named user types without changing what any user sees.

In the expense detail view model, the caption of the division label depends on `App.UserSession.CurrentUserInfo.UserTypeID == 10`. A user of type 10 gets the "Customer" resource string, and every other type gets "Division". The bare 10 says nothing about who that user is. The same literal appears across many view models, so this site follows the same cleanup. I cast the named member of `Common.Enums.UserType` to int so it still compares against the integer `UserTypeID`. The property type stays as it is, which keeps the edit small and leaves the other call sites alone.

The risk is behaviour. The member I pick must equal 10 exactly, or the caption silently flips for some users. Sibling sites probably map 10 to other member names, so I still need to check the enum to confirm that `Supplier` holds 10. The comment above the label still says "type 10". A test should pin that type 10 gets "Customer" and any other type gets "Division".